The sample collection screen has three bugs. Reloading samples keeps adding to the previous list, so stale entries pile up. Select All and Deselect All in the grid menu do not toggle the receive checkboxes. Marking a sample with no matching order leaves its lock held, which blocks later edits. All three should work correctly.

When samples are reloaded, the code clears `dtSamples` in place so that the binding stays valid, then refills it from the query. The parallel `sampleList` is never cleared, though, so every reload probably adds duplicates on top of entries already there. I clear it next to `dtSamples.Clear()` and leave the table instance as it is. The select and deselect handlers write to a "Collect" column on `fg_Collect`, but the checkbox column the users see is named "Receive", so those writes miss. I point the handlers at "Receive" and keep the check that skips rows flagged "Missing".

In the processing loop, a sample with no order is set to status "V" and written through `ph.writeSample`, yet only the else branch calls `lh.releaseLock(lk)`. I add the same null-guarded release after the write. That mirrors the else branch and avoids restructuring the loop. A test should check that reloading gives the same sample count, that select all marks "Receive" only on rows not marked missing, and that no lock is left after an order-less sample is processed.